The danmaku widget no longer builds against the current SDK. The security-settable interface now exposes its security through a capitalised `Security` member, and `Security` has moved into the business data-model namespace. The controller's accesses to the current security no longer compile, which breaks template phrase loading, message sending and the colour/cookie request path. The widget should build and behave as before.

In three places the controller casts `m_navi` to `ISecuritySettable`, reads its lowercase `security` member and casts it to `Security`. It does this to decide between the index phrase list and quote-driven templates in `ReloadTemplateItems`, to branch on stock-A markets when sending, and when building the cookie and colour request. The interface now publishes the value under the name `Security`. `DanmakuView` is being updated to implement it explicitly and still forward to its own `security` field. The `Security` type itself is now in `Weldalio.DataModel.Business`. So my fix is to switch the member name to `Security` at all three sites and import that namespace. The branching logic stays exactly as it is.

I am not adding a local adapter or keeping the old lowercase name alive. The other danmaku files are being moved to the new names in the same pass, so a shim would only keep two spellings around. I also leave the existing `as Security` casts alone. A null `m_navi` or a mismatched type would still throw exactly as before, so that behaviour is unchanged. I still need to look at whether any other file reads the lowercase member. A test should confirm that an index-market security still gets the index phrase list and that sending for a stock-A security still takes its branch.